Today only an enemy ally can be picked as a partner. Players want to pick a playable character, such as the Marine, and have it join as a co-op bot. The bot should fight, dodge and follow the player by the same rules the ally already uses, so the two partners behave the same way.

AllyPartner already holds the logic a second partner needs. Foes collects the active enemies in a room and returns an empty list for a null room. BulletWillHit looks through StaticReferenceManager.AllProjectiles for one whose path passes close and gives back a sideways escape direction. OpenFloor accepts a cell only if it is in bounds, not a top wall, and grid-connected floor. All three are private static, so a new player-character brain cannot reach them. I am widening them to internal rather than copying them. That way the bot dodges, picks targets and judges walkable cells exactly like the ally, and a later fix to one partner applies to both. I am not moving them into a shared helper class yet. That would mean touching every ally call site, while internal keeps the change small and still private to the assembly.

The new brain has to stop trying to dodge while a roll is already under way. It also calls Foes with its own CurrentRoom, which can be null before the bot is placed, and Foes already handles that case. Tests should check that the bot shoots a foe in sight rather than a nearer one hidden behind a wall, walks back toward the player once the room is clear, and dodge-rolls when a projectile is launched at it.